In the final menu (ZadnjiMeni), analytics events sent through the Android activity's Dogadjaj call can be lost when a scene load follows in the same frame, because the event only goes out after a short wait. Events should go out reliably. Also, the screenshot save log prints a path that differs from the file actually written.

Dogadjaj in ZadnjiMeni is a coroutine that first yields WaitForSeconds(0.01f) and only then, off the editor, calls the Android activity through UnityPlayer. If the caller starts the coroutine and then loads another scene in the same frame, the MonoBehaviour running it is probably destroyed and the coroutine never resumes, so the event is dropped. Rather than changing every caller to wait before loading, I move the wait after the Java call. The call then runs synchronously when the coroutine starts, and the trailing yield keeps the method an IEnumerator, so callers using StartCoroutine stay unchanged. The editor path still does nothing but wait. The same Dogadjaj pattern in GameTimer and coupon_GameTimer gets the same fix.

While there, the screenshot code writes to persistentDataPath + putanjaf + ime + red_broj + ".png", but Debug.Log leaves out red_broj. I add it so the log matches the real file name. A device test should confirm an event still arrives when a scene load follows immediately.